The row-mapping code in the PgDatabase layer puts a redundant `(string)null` cast on the null branch of its nullable-string reads, for example `Comments`, `Location` and, in a sibling class, `DriverDevice`. Analyzers flag the cast as noise, and it makes these reads look unlike the rest of the mapping. I want the casts dropped so the code is cleaner. Behaviour must stay exactly the same.

Today `Initialize(NpgsqlDataReader row)` sets `Comments` and `Location` with a conditional expression. When `IsDBNull` is true it yields `(string)null`, and otherwise `GetString` at the column index from `ReadOnlyColumns`. The other branch is already typed `string`, so the conditional's type comes from `GetString` and a bare `null` converts to it. The cast does nothing. It is the same in the enum cases such as `DriverKind` and `MultiplexerType`. There the `(Gateway.DriverKinds?)null` cast is not needed either, because the other operand is already cast from `GetInt16` to `Gateway.DriverKinds?`, but those stay as they are. The `Guid.Empty`, `Int16.MinValue`, `0` and `DateTime.MinValue` defaults are value types and are untouched.

The same pattern appears on `DriverDevice` in the sibling reader class, so I'm fixing it there too to keep the mapping consistent. Other readers probably still need a look. The compiled result should be identical, so a test only needs to pin down that a NULL `Comments` or `Location` column still maps to a null string and a non-null one maps to its text.